Callers of the pricing info service URL builder cannot ask the pricing service to leave out global discounts. Some flows need plain prices or only a specific discount code, without site-wide promotions applied on top. Callers should be able to request this as an option, and existing callers should see no change.

Today BuildPricingInfoServiceUrl assembles its query through a ParametersBuilder. It appends the in-app IDs and, when a discount code is present, the code plus the local time zone offset. After that it adds region data when region is non-empty. Nothing in it tells the service to skip global discounts, so every request gets them.

I'll add a trailing optional boolean, ignoreGlobalDiscounts, defaulting to false. Making it optional rather than a required parameter or a separate method keeps every existing call site compiling and behaving the same. When the flag is true, the builder gets a new AppendIgnoreGlobalDiscounts call placed after the discount-code block. That placement keeps it independent of whether a code was passed, so it also works with an empty discount code. ParametersBuilder needs that method added, and the exact parameter name and value the service expects still need checking. Any interface exposing this method has to gain the same parameter. The using for MiraLor.Diagnostics looks unused, so I'll drop it. Tests should check that the URL contains the new parameter only when the flag is true, both with and without a discount code, and that default calls produce the same URL as before.